Redeeming a verification code can fail in two ways. When the merchant has no active site whose type is in the code site's distribution types, the request crashes instead of completing. When the equity card named by the code does not match the upgrade condition, the order is still reset and reopened for changes. Redemption should complete in the first case and leave the order alone in the second.

In the site branch, after splitting `siteinfo.DistributionType`, I look up the main delivery site with `_sitesRepository.FindAsync`, filtering on non-deleted, same `MerchantId` and a `SiteType` in the distribution list. Nothing guarantees a match, so `site` can be null and reading `site.SiteType` throws. I'll only copy `SiteType` when a site is found. `SiteId` and `SameCity` come from `siteinfo` itself, so they are still set, and `SiteType` keeps whatever value `result` already had. I could throw a business error instead, but a missing main site shouldn't block redemption. The value `SiteType` falls back to still needs a check by whoever consumes `result`.

In the upgrade path, the branch that builds the message naming `input.EquityCardId` and `equityCard.UpgradationConductId` probably doesn't exit. So `ResetUpgradedOrder`, `AllowChanges` and both repository updates still run on a mismatch. Moving that work into an `else` makes the mismatch leave the order untouched. Tests should cover a merchant with no matching site, where the call succeeds with `SiteId` set. They should also check that a mismatched equity card neither resets nor updates the order, and that a matching card still does both.